Message and caption resources ship without their texts, so dialogs show empty strings or bare keys such as "Information: " or "CodeAlreadyExists". The Words set and the other message sets should hold the texts their generated properties' comments give, so users see real wording.

Today every resource set ships empty. A lookup such as CommonUtilities.Resources.Words.SelectAll finds nothing and returns null rather than failing. The screens' tests show the effect: messages come out as "Information: " with nothing after it, or as the bare key. The texts already exist in the comments on the generated properties, so the fix is to give the sets those texts. Writing strings into each caller would only move the gap around. Buttons stays empty for now, so its captions should still read as null without throwing.

This test should check both cases. Buttons.Abort stays null. Words.SelectAll reads "انتخاب همه", the text its comment gives. The UI tests that compare message text need their expected values updated to the real wording, in Persian or English as the resource holds. Some texts contain placeholders such as {0}, and showing them may now behave differently, so those paths probably need a look as well.